In the transfer schedule setting, the weekly schedule grid does not accept edits to some cells. For example, the Sunday entries for slot 01 (destination and start/end times) cannot be changed in the grid editor, so they are never saved. Every schedule cell outside the header rows and the number column should be editable and should save.

The weekly schedule grid is built on BaseGrid. BaseGrid gives rows and columns 0 to 4 the title colour, and a cell with the title colour is locked. Here the grid only sets the column count, Fixed = 0, Frozen = colsBefore, and the header text. So whatever styles BaseGrid left on those low rows and columns stay in place. The first schedule rows and the Sunday columns fall inside that range and refuse editing. Only the header rows (below fixedRows) and column 0 are real titles in this layout. After sizing the grid, I clear the Style on every row from fixedRows onward and on every column from 1 onward, and leave the headers and column 0 alone. Changing BaseGrid itself would affect other grids that rely on that default, so I keep the fix local.

The test should cover exactly the failing case. It copies a system so the shared one stays untouched. It then opens the grid and edits row 3 (slot 01) in Sunday's block: the destination in column 2 and the times in columns 14 to 17. It saves, and checks that SCHED_TRANSFER_DATA.txt holds the Sunday VER3 entry with 08:30, 17:00 and Tbl0002.